Parts of the rhythm game code use misleading or throwaway local variable names. An FMOD channel group and an FMOD Studio bus are both called `sps`, and a freshly spawned default note is called `temp`. The code is harder to read and review because of this. Rename these locals so each name says what the variable holds. Runtime behaviour must stay exactly the same: pitch still follows `timeScale`, and note spawning works as before.

At present, the channel setup code fetches the channel's group into a local named `sps` and calls `setPitch(timeScale)` on it. `FixedUpdate`, once `song.hitLast` is true, also uses `sps`, but there it holds the `bus:/sfx/rhythm` bus from `RuntimeManager.GetBus`. It then pulls a channel group `g` from that bus to set the pitch. In the note-spawning switch, the `NoteType.Default` branch names its instantiated `DefaultNote` `temp`, while the `Freestyle` branch already uses the descriptive `freestyleNote`. Giving one name to two different FMOD types is the main source of confusion. I'll name each local after its type and role: `channelGroup`, `bus`, and `defaultNote`. That matches the existing `freestyleNote` convention.

These are purely local renames, so no call signatures or fields change. I just need to update every use within each scope. In the spawn branch that means the `Init` call, `SetpieceTrackNotes`, and the return. In `FixedUpdate` it means the `getChannelGroup` call. I'm leaving `g` alone because its meaning is clear next to `bus`. A related cleanup elsewhere compares `text.alignment` with `TextAlignmentOptions.Right` directly instead of through int casts. There is no new behaviour to test. A quick smoke run should confirm that the pitch still follows `timeScale` after the last hit and that default notes still spawn and register as before.